Every end-to-end test class starts the program and taps game buttons with its own copy of the same code, and the copies have drifted apart. Some tap the first matching active button and others the last, so they need not pick the button the Player's --press would. A scene-load handler can also stay subscribed when a test fails partway, and leak into the next test. I want one shared way to start the program, end it and tap a button, used the same way by every test class.

In WebApiTests, StartUntilLoggedIn calls TestData.NewProgram, adds a static layContent handler to SceneManager.sceneLoaded and loads the splash scene. It unsubscribes only after the frame loop ends, so any exception thrown inside the loop leaves the handler attached. Its private Press taps the first interactable ButtonBase with the ID. StartTests, MenuTests and TownEditTests each keep their own layContent and their own variant of the press lookup, and TownEditTests already takes the last match, so the copies disagree.

I am putting all of this in TestData. StartProgram unsubscribes layContent before subscribing it, so a handler left over from a failed test is never added twice. EndProgram unsubscribes and resets the PlayerLoop, and the other classes' Dispose methods call it. Button finds the last interactable match, which its doc describes as the one the game registered and as how --press finds it. Press returns whether it found a button, which TownEditTests needs. In WebApiTests I drop the field, the helper and the manual unsubscribe, and call TestData.StartProgram and TestData.Press. WebApiTests' Dispose still needs a look to check that it ends the program the same way, because nothing in StartUntilLoggedIn unsubscribes the handler any more.

Moving WebApiTests from first-match to last-match could change which button it taps when duplicates exist. The login tests should still end with TitleLogin().IsSucceeded true, and StartTests should still see the scene sequence SplashScreen, Title, Download, Title, Home. Running the classes one after another checks that no handler or objects carry over between them.